Two null cases in the mobile shop order service fail with exceptions. A gift dish (present "Y") that has no catalogue entry throws instead of keeping its sent price, and a null member JSON throws instead of succeeding as "no member". Both should be handled quietly.

In the order item loop, when present is "Y" the code sets item.NumPrice from dishModel.NumPrice1 with no null check. The existing comment even says a gift dish therefore must have a catalogue entry. When the lookup finds nothing, this throws a NullReferenceException and the whole order fails. I want the catalogue price 1 to apply only when dishModel exists. Otherwise the line keeps the price the device sent, which is probably zero. ChSpecialflag should still be forced to "N" either way, and item.Dish still gets the possibly-null dishModel as before. I'll rewrite the comment so it describes the new behaviour.

In the member-discount path, the comment already promises that null JSON counts as "no member" and succeeds. But the string is passed straight to JsonConvert.DeserializeObject, which probably throws on a null argument rather than returning null. So I guard on memberJson being null and set memberInfo to null directly. The existing memberInfo == null branch then sets State true. An empty string or an all-whitespace body still goes through the deserializer, and its behaviour there still needs a look.

Tests should cover three things. A gift item with no catalogue entry keeps its sent price and is flagged "N". A gift item with an entry takes NumPrice1. Null member JSON returns a successful result with no discount applied.